In the surface interpolation component, the branches that return an input surface unchanged, when the factor lands exactly on an existing surface, name their local surface variables as if they were indices (edgeIndex0, edgeIndexN, edgeIndexLast). One of those branches also has a real int named edgeIndex. This is confusing to read and easy to mix up. The variables should be named to say they hold surfaces, with no change in behaviour.

In the loop over inputFactorList there are three short-circuit branches. The first covers a factor of exactly 0.0. The second covers a factor that equals its rounded value. The third covers a factor above inputSrfList.Count - 1. Each takes a surface from inputSrfList, calls Transpose on it, and adds it to outputSrfs. The locals that hold these surfaces are called edgeIndex0, edgeIndexN and edgeIndexLast. In the integer branch, edgeIndexN sits right next to the int edgeIndex, which is clamped between 0 and inputSrfList.Count - 1 and used to pick the surface. So two names share a stem but hold an index and a surface. A reader can easily take edgeIndexN for a number, or grab the wrong one while editing.

I'm only renaming the surface locals to edgeSrf0, edgeSrfN and edgeSrfLast. I'm keeping edgeIndex, because it really is an index. I'm not merging the three branches into one helper, because this is meant to be a readability fix with no risk. The conditions, the clamping, the Transpose calls and the order of outputs all stay exactly as they are. The names are local to their blocks, so nothing else needs updating. No new test is needed beyond checking that it still compiles and gives the same surfaces as before.